The email service creates an SMTP client and a mail message for every send and never releases them. Under steady mail volume this can leave connections open and hold resources longer than needed. Each send should clean up its client and message when it finishes, including when sending fails.

Both sending paths work the same way. `SendTemplatedCommunication` and the later method that inlines CSS with PreMailer each call `GetSmtpClient(configuration)` and build a `MailMessage`, then call `SendMailAsync`. Neither object is ever disposed. `SmtpClient` keeps its connection until it is disposed or collected. Disposing `MailMessage` also disposes its attachments and alternate views. So every call leaves cleanup to the garbage collector, and a failed send leaks the same way.

I'll declare both objects with `using var` in both methods. Each object lives only inside its method and is sent there, so scoping disposal to the method is correct and is released even if an exception is thrown. A try/finally would do the same with more noise. A shared long-lived client doesn't fit, because `GetSmtpClient` is built from configuration fetched on each call.

One edge case matters. `BuildMessage` returns null when a template is disabled, and `using` on a null reference simply skips disposal, so that path should still return success. A test should confirm that a disabled template still reports true and that a normal send still goes through.